Empanelment login has no test showing that the password must match exactly. A variant that differs only in letter case ("PW2") or has a trailing space ("pw2 ") should be rejected. Without such a test, a regression that accepts near-miss passwords could go unnoticed.

The test updates the password with UpdatePassword(id, "pw2") and then logs in with GetEmplLoginDetails using "pw2". It checks the returned EmplContID, Name, PanNo and Status. It never tries a password that is close but wrong. If the lookup compares case-insensitively, or trims or pads trailing whitespace, "PW2" or "pw2 " could probably log in, and nothing would catch it. Related tests elsewhere are being tightened the same way, using "p " and "P" in place of an obviously wrong password.

I'll add one assertion right after the successful login: both near-miss variants must return null. I join the two calls with ?? so a single Null covers both. If either call returns a row, the assertion fails. Nothing else in the test changes, since the good login and the later contact checks stay as they are. If the new assertion fails, the comparison in the login query needs a look.